The Modbus configuration action in the Telvodex system manager no longer lines up with the shared wizard and progress pane code after its status and display-mode names changed. The action needs to follow the new names so it builds again. It should then behave exactly as before: finished steps are marked as done, the progress pane shows either an animated waiting indicator or a real progress bar depending on the range it is given, and the report pane replaces the progress pane when the run completes.

Today the action handles three things. In OnStepComplete it marks the step with OperationStatus.Completed. OnProgressInitialized chooses a display mode: when e.Max - e.Min <= 1 it uses the Spin mode and starts the waiting-bar animation while e.Value < e.Max, otherwise stopping it. Any wider range gets the Bar mode, and Minimum, Maximum and Value are copied into ProgressBarProperties. The completion handler sets WizardDialog.CurrentPane to _reportPane, but only while the current pane is still a WizardProgressPaneOld and _reportPane is not null. The shared code has renamed these members. The sibling SaveDataLogs action is moving from Busy and Success to InProgress and Finished. So I map Completed to Finished, Spin to WaitingBar and Bar to ProgressBar.

The pane switch is less mechanical. Assigning CurrentPane through the WizardDialog property no longer works as written, probably because that property's declared type no longer exposes a setter. I assign through a cast to WizardDialogBaseOld rather than adding a setter back to the shared type, because this change should stay inside the action. The cast assumes the dialog really is a WizardDialogBaseOld at runtime. I still need to check how the dialog is created. If it can be some other type, the cast throws instead of quietly doing nothing. The guard on the current pane and the null check on _reportPane stay as they are.

Other actions that use OperationStatus or ProgressDisplayMode probably need the same renames and should be searched for. A test should check that a completed step is reported as Finished. For a range of 0..1 it should check that the mode is WaitingBar and that the animation runs at Value 0 and stops at Value 1. For 0..100 it should check ProgressBar with the values copied. It should also confirm that the report pane appears only while the progress pane is still showing.